Loading saved data or the current settings file opens a file stream that is never closed. The file stays locked for the rest of the session, so later saves or reloads of the same file can fail. Each load should release the file when it is done.

Right now both load paths open a `Stream` with `File.Open(..., FileMode.Open)` once `File.Exists` passes. One uses `filePath`, the other `M_CURRENTSETTINGSFILENAME`. Each then hands the stream to a `BinaryFormatter` that has a `VersionDeserializationBinder`. Nothing disposes the stream, so the handle stays open until the garbage collector finalizes it. On Windows that open handle blocks a later write to the same path. If deserialization throws, the handle leaks as well.

I'm making each stream a `using` declaration. It is then disposed when the enclosing `if` block ends, on the normal path and on an exception. I prefer this to adding explicit `Close()` calls, which miss the exception case, and to a `try/finally`. The declaration form needs C# 8, so I still have to confirm the project's language version allows it. I also need to check whether the code after deserialization touches the stream or writes to the same file inside that block. A test should load a file and then open it for writing right away. That write should succeed, and so should the same write after a load that fails on corrupt data.